The case processing type enums still carry values that no longer correspond to real processing modes: Explore, Gyrfalcon and Traditional. Case creation keys its feature flags (language recognition, duplicate prioritization, indexing, file type filtering, conditional-analysis exceptions) and the "-EDA" database-name suffix off Traditional. We want those legacy values gone and the behaviour tied to the actual DalveVan processing type, so case setup reflects the product's real modes.

Right now, when a case is created, five settings are enabled only when apiEnvironment.ProcessingType equals CaseProcessingType.Traditional: LanguageRecognitionEnabled, DuplicatePrioritizationEnabled, IndexingEnabled, FileTypeFilteringEnabled and ExceptionsForConditionalAnalysis. ProcessingSessionsEnabled stays tied to Eda. The database name gets "-EDA" appended only for Traditional, after caseName is passed through ToSafeWindowsFileName("_"). With Traditional and Gyrfalcon being dropped from both enums, and Explore from the contract one, this code has to pick a surviving value. DalveVan is the right one because it is the mode that carries this feature set. The comment above the suffix logic still says "Traditional cases", so I'll probably reword it to match.

The removal spreads beyond this file. The two enums shrink to Eda, TurboImport and DalveVan. The numbered one in the contract currently gives Explore 3, Gyrfalcon 4 and Traditional 5, so if any of those numbers are stored anywhere they need a look. The converters between ProcessingType and CaseProcessingType map TurboImport and DalveVan in place of Gyrfalcon and Traditional. ConnectToExplore initializes with Eda instead of Explore. The switch that returns "PriviDor Explore" takes Eda alongside DalveVan. I still need to check how Eda is handled elsewhere in that switch, and grep for any other use of the removed members.

Tests should cover three things. A DalveVan case gets all five flags true and ProcessingSessionsEnabled false. An Eda case gets the reverse. Only DalveVan databases get the "-EDA" suffix, so TurboImport and Eda names stay as ToSafeWindowsFileName produces them. A round-trip through both converters for every remaining value would also be worth adding.